TUNE > DIAG's LOG view for TOUCHDOWN can show only live values and has no way to list the 6-DOF solves the controller has taken. The solves should be listed with the time each one came back, so a pilot tuning the landing can see how replanning went over the descent.

In SixDofTouchdownController, when a solve job finishes, the Flight either takes the plan and moves to TOUCHDOWN, or it sets Note to "6-DOF: " plus the error or "NO PLAN". It then schedules NextSolve from SixDofReplanSec. After that the result is dropped, and only the latest note survives. The new DIAG LOG view draws TOUCHDOWN's live values and the solves it took, so each result has to be kept. The simplest place is the per-vehicle Flight, which already lives in a ConditionalWeakTable and goes away with the autopilot state.

I'll keep a list on Flight of pairs of elapsed time and Ksa6DofSolveResult. I add to it in the completion branch, whether or not the solve succeeded, because failures are what tuning most needs to see. Nothing trims the list here. The view only draws the last few (LogLinesShown), but the list itself grows for as long as the flight lasts, which is probably acceptable. A test should check that each completed solve adds exactly one entry, with its time, and that failed solves appear in LOG too.